The Y-extreme cache in this class is stored in fields called `_maxX` and `_minX` and reset by a method called `_setFastXY`. A doc comment even has to warn that, despite the names, they hold Y values. Anyone reading `_maxY` or `_minY`, or the loop that resets the cache before recomputing extremes, is misled into thinking X bounds are involved. I want the fields and the reset helper named for what they actually hold and do, so the comment no longer has to explain them away. Behaviour must not change.

Today two private doubles, `_maxX` and `_minX`, start at `Double.MinValue` and `Double.MaxValue` and act as "not computed yet" markers. The `_maxY` getter scans the parent's `SeriesList` when `_maxX` still equals its marker and `_parent` is not null. It reads each qualifying series' `CachedMaxY`, skips holes via `_parent.IsHole`, and keeps the largest value. `_minY` does the mirror using `CachedMinY`. `_setFastXY` puts both markers back, and the code that walks the point styles calls it so the extremes reflect current data. Nothing in this path touches X, so the names are simply wrong, and the comment saying so is a patch over the problem.

I'll rename the fields to `_cachedMaxY`/`_cachedMinY` and the helper to `_resetCachedY`, then trim the comment. I could instead keep the names and expand the comment, but the confusion happens at every use site, where the comment isn't visible, so renaming is the real fix. Everything stays private, so the callers should all be in this class. I still need to search the project for any other reference to `_setFastXY`, `_maxX` or `_minX`, including reflection or string-based access. That is probably none, but worth a check. The same cleanup applies to the `doublePrecision` field behind `IsPercentage`.

The semantics must be preserved exactly. The marker values and comparisons stay the same. So does the quirk that an all-hole set leaves the marker in place and triggers a rescan on the next read. The null-parent case still returns the marker. A test only needs to confirm that the max and min over non-hole series values are unchanged. It should also check that the values update after the data changes and the point-style path runs the reset.